Three calculation bugs need fixing. On machines with a comma decimal separator, the decimal-place count used when comparing prices comes out wrong. Absolute (no-currency) baskets keep unfilled rows and dates that do not line up with their prices, unlike relative baskets, which come out compact. When the grey reversal price is capped at twice the maximum size before split, it lands on the wrong side of the reversal price. Results should be correct and consistent whatever the locale and basket type.

The decimal-count helper formats each double with "G17" using the current culture and then searches for '.'. Under a culture such as German, the separator is a comma, so IndexOf('.') returns -1 and every value counts as having zero decimals. I will pass InvariantCulture to both ToString calls. The TrimEnd('0') logic and the whole-number case stay as they are. A test should run under a comma-decimal culture and check that a value like 1.25 yields two decimals.

In the absolute basket branch, the loop copies basketPrices[i, hk] into row currentPos and sets CalculationMethod to ABSOLUTE_NO_CURRENCY. It never copies basketDates[i] and never advances currentPos, so each accepted candle overwrites the same row and the dates drift away from the prices. I will copy the date and increment currentPos there. After the loop, I will cut basketPrices (with its 5 columns, via ResizeArray) and basketDates down to currentPos and update candleCount. Relative baskets already come out compact, so I am following that rather than inventing a new scheme. I should still check that code after this block uses candleCount and not the original length. A test should feed a basket with skipped candles and assert that the row count and date alignment are right.

For the grey reversal, the guard fires when ReversalPrice minus breakAtClose exceeds MaxSizeBeforeSplit * 2, which means breakAtClose sits far below the reversal. The clamp then adds that distance and pushes the price above the reversal. The cap has to be ReversalPrice minus twice the size. A test should pin GreyReversalPrice to exactly that value in this case.